The test mod has no entry points for showing a HUD banner or building an enchanted item name. So the suite cannot check that a mod's own API call gets its English argument translated, or that composed enchant names come out in Chinese. Tests need both calls.

The plugin class already offers thin wrappers for the tests: Localize forwards to Localization.instance.Localize, and RegisterItem registers CoolSword. Each is marked MethodImplOptions.NoInlining. I add two more in the same style. One forwards a banner string to CoolHud.ShowBanner. The other forwards an affix and an item name to Enchanting.EnchantNamer.BuildName. I keep the wrappers on the plugin, not calling CoolHud or EnchantNamer from the tests directly. That way the call goes through a method of the mod, which is probably what the translator patches or uses to decide which mod owns the call.

NoInlining matters here. If the JIT inlines a wrapper, its frame disappears, and a patch on it or an owner lookup from the stack would miss. The new game test calls the banner wrapper with "Shrine of Coolness" and expects CoolHud.Shown to read "酷炫神龛". A matching test should pin down the enchant name built from an English affix and item, checking it comes back in the mod's Chinese.